The rebirth detail popup in the hero info screen has no automated coverage. A player should be able to open it for a creature and see every evolution stage listed by name. Tapping a stage should show that stage's name and its maximum level. Closing the stat view should bring the stage list back, and Close should dismiss the popup. We need a test so that regressions in this flow get caught.

The existing RebirthResultTests check the rebirth result popup through the NetworkTest helpers: WriteData, WriteTable, StartGUI, Type and Text. The detail popup HeroInfoRebirthDetailInfoPopup has no test, so I am adding one in the same style. The setup is an English string table where UIText.LvPlusValue formats "Lv.{0}", and a creaturedata table with two linked ids, 0x1231 "Rook" and 0x1232 "Rook+". For leveltable2 I use five empty rows, so the level cap should come out as 5. The creature is an InventoryCreatureData built from a CreatureInfo with crs_code "1231" at level 1. I instantiate the popup prefab under GUIManager.instance.uiAnchor and call UpdateDisplay.

The test needs to pin down several things. The stage buttons (children whose names start with "Stage") should carry the titles Rook and Rook+, in that order. Pressing Stage2 should hide Creatures/Stages and fill in Stat/uiCreatureName and Stat/uiMaxLevel as "Rook+" and "Lv.5". StatClose should bring the stages list back, and Close should deactivate the popup. The test leans on the prefab's child names and on the next stage being found through the adjacent creature id. If any of these assertions fail, the popup code itself will probably need a look rather than the test.